Reward tokens picked up during a round currently give nothing. After the round ends, each token taken should be opened. It gives a reward drawn according to the configured probability weights, where a weight of zero means the reward is never drawn. The draw needs a test that confirms it follows those weights.

Today `RewardTokenDatabase` only gathers the rewards from its sets into `AvailableRewards`, and each reward carries a `ProbabilityWeight` that nothing reads. Opening tokens after a round needs one draw per token, so I am putting the draw on the database itself. It sums the weights, takes `UnityEngine.Random.Range(0, total)`, and walks the list, subtracting each weight until the remainder reaches zero or below. A plain subtraction walk can land on a zero-weight reward when the pick is exactly zero. So I return only when the reward's weight is above zero. Without that check, a zero weight at the front could still come out.

In the test I want zero weights at both the first and the last position around weights 1 and 3. I seed the random generator and draw 4000 times. The test pins two things: the zero-weight entries never appear, and "one" lands within 900 to 1100, around its quarter share. The round code that opens tokens, trophies and the HUD queue are covered by separate tests.